The client has to move from the old valvivex.service bindings to the Valvivex.G2.Client library and run under Mono. Today it fails there: Mono's WCF cannot send some asynchronous operations. The Client class also needs restructuring so that this support fits without growing the one large class.

Today Client is one non-partial class that implements IClient, IClientGui, ICoreService and several other interfaces, and it imports raldezo.Serialize. Some of its logic, probably the module initialisation around VelsaToInitialize, is to live in a separate source file. That code needs the private fields, such as the ssIntf switch. A separate helper class would mean exposing that state. Marking Client as partial keeps everything in one type and leaves the interface list and visibility as they are. Any other part declared elsewhere must not clash with the base list or the modifiers.

The raldezo.Serialize import is probably no longer needed in this file once that code moves. I still need to check that nothing left here uses its types. Around this, the module helper gains the overloads that VelsaToInitialize calls. AuthClientW runs AisGetInfoByUrl and AisSubscribe synchronously on a task, because Mono cannot send their asynchronous forms. A test should confirm the build and an initialisation pass, including the AisGetInfoByUrl results ServerName and ServerPort.